The cutscene tests that reach GameScene do not always start from the state a freshly launched game has. The opening waits on a static use flag that survives from earlier runs in the same test process. It can already be set, and then the opening behaves differently. Each test should see the opening as a new process does.

ToGame currently just calls SceneLoader's LoadSceneAsync for GameScene and waits three seconds, relying on PlayerSpawn to start the opening on a new game. The opening waits on ActionTutorialPhase3._isUseClicked, which is static. Restarting the run or reloading the scene does not reset static fields, so a value left by an earlier test carries over. A fresh process would start with it false. That makes the cutscene tests depend on order.

The simplest fix is to clear the flag to false in ToGame, just before loading the scene, since every cutscene test goes through that helper. Resetting it inside the game code would change runtime behaviour for a test-only concern, so I keep it in the test. I also need the HelperSystem.Actions.Tutorial using. The field must be reachable from the test assembly, which needs a check. A test should show the opening waiting on the use press even when an earlier test has already pressed use.